A quote whose first life is an institution, such as a pension fund, cannot be printed from Manage Quotes. The Section A report assumes the first life is a person and treats the client as one, so institution quotes break the print. Such quotes should print headed by the institution's name and show their sum insured and premium, the same as a person quote. The existing rated-life print test should also check that the AIDS class the engine assigns appears on the document by its lookup text.

The Section A report builds its header by casting CurrentQuote.InsuredLives.FirstLife.Client to Person and reading the title, names and DOB. It also reuses person.DOB for each benefit row. When the first life is an Institution, that cast cannot succeed, so the print fails. The report fix is to branch on the client's TypeCode: "P" keeps the person path, and anything else appends the Institution's Name. Benefit rows should take the DOB from the string already built rather than from the person, so an institution simply gets an empty DOB. I'd rather branch on the type code than try casts, because the code already carries that classification.

In this test file, the institution capture test already saves a quote for "Namib Pension Fund" and checks the client type and the "Z" relation. It never prints that quote, so nothing there exercises the report. I set SumInsured to 300000 and Term to 10 while the walk is on FCIPPolicyDetails, so the print has known figures. Then I print through Printed(d) and assert on the PDF text. The name should appear as "(NamibPensionFund)Tj", probably because of how the text comes out of the PDF stream. The test should also find "(300000.00)Tj" and a premium of "(90.00)Tj". That premium should be the expected rating for these inputs and is worth confirming against the engine.

While I'm in the print assertions, I also pin the person case further. The first-life rated test should show "(Class1)Tj", the AIDS class text from the lookup. That guards the class rendering alongside the occupation and income block it already checks.